When the print-selection dialog is shown modally and the user exits it, the dialog hides, but under Mono the owner form stays disabled and takes no input. Leaving the selection should give the owner back its input, and the form and its selection control should stay available for reuse.

Today the SalirDeSeleccionDeImpresion handler only calls Me.Hide(). The comment claims a modal ShowDialog returns once the form is hidden. That seems not to hold under Mono: hiding a modally shown dialog there probably does not end the modal loop cleanly, and the owner is left disabled. The fix is to call Me.Close() right after Me.Hide(). A form shown with ShowDialog is not disposed when it closes, so Close only ends ShowDialog and the instance is kept. I keep Hide first so the window disappears at once, as it does now.

I would not switch to Close on its own or dispose the form, because the caller reuses this instance and its selection control. The payments dialog has the same pattern in its exit handler and in its Escape key handler, so it gets the same change. A test should show that after leaving the dialog the owning form is Enabled again, on both the success path and the rejected-payment path.